The updater tests each repeat the same long reflection expression to read the private PackagePath field of Updater. The duplication makes the tests noisy and hard to read. If that field is ever renamed or changed, every copy has to be found and fixed. The tests should look up the package location in one place. What they check should stay exactly the same.

Right now, at least two tests in UpdaterTests read the private static PackagePath field on Updater through reflection, using BindingFlags.NonPublic | BindingFlags.Static. The download test stores the result in a local called downloaded and compares its bytes with the served package. The install test stores it in a local called package, then creates the directory, deletes any old file and builds a zip at that location. The two lookups are identical, so the sensible fix is to do the lookup once. I'll make it a static readonly field on the test class, named PackagePath to match its source, and have both tests use it in place of their locals.

I'm choosing a static field over a small helper method because the value is a fixed path and never needs to be recomputed. One thing to check is timing. A static initializer runs when the test class is first used, so it reads Updater's static state earlier than the inline lookups did. That only matters if Updater derives PackagePath from something the Station fixture sets up first, and I still need to confirm that it doesn't. The assertions themselves stay the same, and passing tests will show the new field resolves to the same path.